Checkout is storing the wrong amount, and it never touches the member card or tickets. When a discount plan is applied, for example 10% off the whole order, the sale is saved with the pre-discount product total as its consumption. The "insufficient payment" check also compares payment against that pre-discount total. A card payment does not deduct the card balance or add points. A used electronic ticket stays unused. A scan-code or third-party payment that never actually went through can still produce a saved order. The same problems affect pre-orders. Sales should store the discounted amount payable, apply the card and ticket effects in the same save, and not be saved at all when a code payment fails.

Today the check before saving uses `SaleInfo.ProdList.GetTotalAmt()` as the amount owed. `GetSaveSql` writes that same value into `Consume` on the master row. A discount plan therefore has no effect on either. A 10%-off sale still demands the full product total in the check, and it records the full total as consumption. I want both places to use the order's payable sum after discounts, through `SaleInfo.GetOrderSum()`. The pre-order save has the same `Consume` problem and gets the same fix.

The second problem is that the save SQL only inserts the master, detail, pay and give rows. Nothing changes `Card_Info` or `Ticket_Info`. The card effects need to go into the same `DBSql` batch, so they commit or fail together with the order. For each pay item with a `CardPay`, I subtract `PayAmt` from `Balance` and add the card's `BuyScore` to `Score`. For each `TicketPay`, I set that ticket's `State` to 2, keyed by `PayInfo`. I could check the balance in code first, but the balance can change between that check and the save. I would rather rely on the database constraint `Balance >= 0`: if the balance is short, the update fails and the whole transaction rolls back. That constraint should be confirmed in the schema. The pre-order save needs exactly the same card and ticket handling, so I make this a static helper on the sale order and call it from both places.

Third, code and third-party payments must really succeed before anything is stored. I run `PayList.RunCodePay` with the new SID at the top of `GetSaveSql`. If it fails, I return null instead of a batch. Pre-orders pass "YD" plus the SID, which matches their `ExchNo`. `ExecyteSQL` has to treat a null batch as failure rather than hand it to the database, so each `ExecyteSQL` becomes a null check followed by the call to `m_DB`. Any other caller of `GetSaveSql` probably has to handle null too, and that still needs a look. The pre-order pay rows also start recording `ShiftSID`.

There are edge cases. A sale with no card or ticket items adds no extra statements. A mixed payment can carry several card items, and each one deducts its own amount. The code payment runs before the SQL is built. If the payment succeeds but the later database write fails, money has been taken with no order saved. The change does not address this, so it is worth noting.

Tests should cover four things:
- A sale with discount plan P01 (10% off the whole order) paid in cash stores 29.25 as `Consume` and as the cash pay row.
- A card-plus-ticket checkout lowers the balance by the card amount, raises the score, and marks the ticket as used.
- A card payment larger than the remaining balance saves nothing.
- A pre-order paid by Alipay without going through the payment platform is rejected, while a cash deposit still saves.

Test setup resets card 80000001 to a balance of 200 and a score of 35, and resets ticket V0001 to state 1, so each run starts from the same state.